Saving a file fails when the chosen path uses forward slashes instead of backslashes. The code that remembers the folder for the next save dialog should accept either separator, so the next dialog opens in that folder instead of the save failing.

Right now, after a save, the code copies Data_File(Airfoil) into Data_File_Temp and walks back from the last character until it reaches code 92, a backslash. It keeps everything up to and including that character. If the path holds only forward slashes, it never finds a 92. The index then runs down to zero, and Mid with that start position fails. With a backslash path the result is correct. The same walk-back appears in frmDXFSave and in the code that sets Results_Directory and Airfoil_Directory. All of them need the same fix, or a path with forward slashes will still fail at one of the other saves.

The smallest fix is to stop the loop at 47 as well as 92. This keeps each loop's shape, and the folder still ends with whichever separator came last. I could swap in InStrRev or Path.GetDirectoryName instead. But that would change whether the trailing separator stays, and the code that reads these directories probably depends on it. A path with no separator at all still runs the index to zero, and that case still needs a look.

Tests should cover three paths:
- A backslash path like "C:\Res\a.txt" still gives "C:\Res\".
- A forward-slash path gives its folder with the trailing "/".
- A path with mixed separators stops at the last separator of either kind.